The Facebook login code in the ZendeNex namespace carries casts that add nothing. One converts the login status response's authResponse to FbAuthResponse. The other converts the FbAuthResponseChange handler to Action<FbResponse> when subscribing to "auth.authResponseChange". They clutter the code, and removing them must not change how login or subscription behaves.

When GetLoginStatus reports "connected", the code stores fbr.authResponse in _authResponse through an explicit (FbAuthResponse) cast, then sets connected to true and works out the expiry. In FbAsyncInit, the FbAuthResponseChange method group is cast to Action<FbResponse> before FbSdk.Event.subscribe receives it. Neither cast changes what happens at run time. Dropping the first relies on authResponse already being typed in a way that assigns to _authResponse. Dropping the second relies on FbAuthResponseChange converting implicitly to the delegate type that subscribe expects. I expect both hold, but the declarations of FbResponse.authResponse and the subscribe overloads still need a look before I rely on it.

The same cleanup of casts and temporary variables is happening in other files, so this one should match. There is a risk with subscribe: if it has several overloads, the bare method group could become ambiguous or bind to a different one. The build has to confirm it compiles cleanly. After that, a check that a connected status still sets _authResponse.connected and that the change handler still fires is enough.